In the week view, a week that straddles New Year shows wrong information. The week starting Monday 29 December 2025 should be week 1 by the Czech count, but it does not come out that way. A birthday that falls in January is shown with the age of the previous year. Both should match the day actually displayed.

The week number comes from DatePart with WeekOfYear, FirstDayOfWeek.Monday and FirstWeekOfYear.FirstFourDays, applied to zac. zac is probably the Monday that starts the shown week. The week starting Monday 29 December 2025 has its Thursday on 1 January 2026, so the Czech count makes it week 1, and it should not show as week 1 of 2025 or as week 53. Rather than hand-rolling ISO week arithmetic, I number the week by the date three days after zac, which is its Thursday, and keep the same DatePart call. A Thursday always lies in the year that owns its week, so that call gives the right number.

The birthday age is datumTed.Year minus the birth year. The existing comment admits that this uses datumTed's year, not the shown day's. In a week spanning two years, a 2 January birthday shown from 31 December 2026 therefore reads one year short. I compute the age from celtyden, the day being labelled.

The test adds Petr Malý, born 2 January 1980, and shows the week containing 31 December 2026. It expects " Petr Malý (47)" on _lblNarozeniny_6. It also shows 29 December 2025 and expects " 1. týden".